The export dialog has two places that put the form back into its idle state before closing. One runs when the user cancels the save dialog. The other runs from a background-thread path through Invoke. Both repeat the same long list of control re-enables, hide the progress panel and set the cancel flag. Any control added later has to be kept in sync in both copies by hand. I want a single shared way to restore that state, with no change to behaviour.

Right now both the save-dialog cancel branch and the Invoke-wrapped handler set the same fields one by one. They re-enable accountListImgCbe, btnExport and the radio buttons from rdoAccount through rdoLocalData, hide progressPanel, set isUserCancel to true, and then call Close. The two copies are identical, so they can drift apart. I'm pulling the block into one private helper, ResetExportState, and calling it from both sites just before Close. A flag or event-based approach would be heavier than needed for plain duplicated assignments. The order within the reset doesn't matter much. What matters is that isUserCancel is set to true before Close, because the comment says FormClosing relies on it to let the close through. Both call sites keep that order.

Threading stays as it is. The second site still runs the helper inside this.Invoke, so the control access stays on the UI thread. The first site is in the dialog-result branch, which is probably already on the UI thread. I'll update the comment in the cancel branch so it says the helper is what sets isUserCancel. The helper must list exactly the same controls as both old copies. A test, or a quick manual check, should show that after cancelling the save dialog, or after the Invoke path runs, the form actually closes and isUserCancel is true.